The time-zone identifiers ("TIME_ZONE_MORNING", "TIME_ZONE_EVENING", "TIME_ZONE_NIGHT") are typed out as string literals in several scripts. A typo in any copy would quietly break a match. The values should be defined once and shared by every script that checks or sets the time zone.

In TimeScript, the hint text switches on GameData.Instance.TimeZone with the case labels "TIME_ZONE_MORNING" and "TIME_ZONE_EVENING". There is one switch for Japanese and one for other languages, so the same literals appear twice in this method alone. GameData sets the starting value from its own literal, and EventManager compares against all three literals to choose the _EVENING or _NIGHT prefab suffix. Nothing ties these copies together, so a misspelling would fall through without any error.

I'll refer to constants on the define class: TimeZoneMorning, TimeZoneEvening and TimeZoneNight. They have to be const strings, not static readonly, because C# switch case labels need compile-time constants. Their values must stay exactly the same as the current literals, or behaviour would change. EventManager and GameData switch to the same constants. A check should confirm that a game initialised in the morning still gets the morning-to-evening hint, and that evening gets the evening-to-night hint, in both languages.